The `DataMaterialType` "no material" sentinel is now called `Undefined`, not `None`, but the timber group lookup in the connection design engine still initialises its out value with the old name. The engine needs to build again against the renamed sentinel, with the same behaviour as before.

In two places in the engine, the timber group lookup declares a local `groupMaterialType` and sets it to `DataMaterialType.None`. It then passes that local by ref to `HangerDataCache.GetMaterialTimberGroupInfo`, and on success puts it into a `TimberGroupInfo`. One call is inside the loop over elements; the other handles `construct.ElementMaterial`. The enum's "no material" member is being renamed to `Undefined`, and matching edits are going into other files: the nailer field initialiser, the `MaterialTypes` defaulting in the data utilities, and the flag-compatibility checks. So this file will not compile until its two initialisers are renamed as well.

I am only renaming, not switching to `default(DataMaterialType)`. The rest of the codebase compares against the named member, and keeping to that makes the meaning clear. The starting value is only a placeholder, because it is used only when the lookup returns true and has presumably set it. A test should confirm that the timber group info built for element and construct materials still carries the same material type as before.